When a table extension definition is folded and both its actions part and its views part give a result, the combined result comes from the views. Base definitions, and every other step in the pipeline, put actions before views. So an extension that defines both gets a different result than the equivalent base definition would. The combined result for table extensions should follow the base order: properties first, then layout, then actions, then views, then analysis views, and finally the code body. The doc comment should describe this order, and a test should lock it in.

Right now combineTableExtensionDef builds a curried function that takes the context, the properties fold, optional layout, actions, views and analysis-views folds, and the code-body fold. It puts their ResultValues into a tuple and switches on it. The first non-null slot wins. If a part is None, the null-conditional on its FSharpOption gives null, so that slot is skipped. If every slot is empty, cacc.ResultValue is returned, and that may itself be None. The tuple is ordered properties, layout, views, actions, analysis views. The doc comment even calls this a deliberate difference from base definitions. That is why a views result hides an actions result.

The parameter list already puts actions (peaaccOpt) before views (pvaccOpt), and that matches the base order. Only the tuple and its patterns swap them. So the fix is to build the tuple as pacc, pelaccOpt, peaaccOpt, pvaccOpt, peavaccOpt and rename the third and fourth arms so that ra is matched before rv. I could leave the tuple as it is and just reorder the switch arms. But keeping the tuple in parameter order makes the arms read straight from left to right, and it removes the mismatch that caused the bug. The function's signature does not change, so callers keep working.

Edge cases: properties and layout still take priority over everything. If the actions part is present but its result is None, the views result still shows through, because the slot is null. If only analysis views or only the code body have results, nothing changes. I also rewrite the summary comment. It should say that extensions use the base order and that an actions result now beats a views result. The parts about None being null in FSharpOption and the code-body fallback stay the same.

A test should call combineTableExtensionDef<Unit, string>() with no properties result, no layout, Some "A" for actions, Some "V" for views, no analysis views and no code result, and check that it returns "A". That would have returned "V" before the fix. The test belongs in FoldTests next to the existing FoldClosure sequencing assertion, which already checks the order P, L, A, V, C. It can reuse the Part helper with the page-extension actions and views types, the way that assertion does.

I should probably also look for other combiners that were written against the old extension order, or code that relies on views winning over actions for table extensions. I am not sure such code exists, but it is worth a search before landing this.